After Reset Scores on the score title screen, the title still shows the old high score. The next game over also brings the old scores back into the saved table. A reset should clear everything: the title should show zero, and the next saved score should stand alone.

Today the score title screen's ResetHighScores disables the return button and zeroes or deletes the saved HighScore keys so its rows redraw empty. It never touches the ScoreManager singleton, which still holds the table it loaded earlier. So the title probably reads the high score from that kept state, and the next SaveScore at game over sorts the new score into the stale list and writes the old values back out. I want the screen to route the reset through ScoreManager.instance.ResetHighScores, so one owner clears both memory and prefs.

That method has its own flaw, though. It clears the list and leaves it empty, unlike LoadScores, so a later SaveScore writes only key 0. I'll refill it with ten zeros as it sets each key, so every save writes all ten keys from a known state. The test should seed scores, click ResetScoresButton, and check that the title reads "High Score: 0". Then SaveScore(100) should give HighScore0 = 100 and HighScore1 = 0.